Several identifiers across the puzzle game's scripts are misspelled, such as the private helper in LevelClass that hides every chapter's levels. These typos make the code harder to read and search. They should be spelled correctly without changing any behaviour.

In LevelClass, the private method that hides all chapters' levels is spelled CleareAllLevel2Show. It runs when the mouse is released over a chapter's level image, right before that chapter's levels are set to show. The stray "e" is only a spelling mistake and does not change behaviour, but it makes the helper hard to find by name. The same sweep covers other typos: GetlLocation in Level, HideAvrrayGameobject and AppearAvrrayGameobject in UseMethod, and clickJudegeId and currendtLevel in GameManage.

I am renaming rather than adding a correctly spelled wrapper, because the method is private and a plain rename leaves no stale name behind. Both the declaration and its single call site inside the mouse-up handler need updating. For the renamed public methods in Level and UseMethod, every caller elsewhere in the project still needs checking before compiling. There is nothing to test beyond a clean build and unchanged chapter-click behaviour.